When a data load inserts a new column into the destination table, the column mappings already recorded go stale. Earlier source columns then point at the wrong destination index and land in the wrong column. Also, when there is no target table or it has no columns, any caller-supplied mappings are thrown away and replaced with defaults. Loads should keep existing mappings correct and honor mappings that were given up front.

In the mapping loop, an unmatched source column gets a new destination column. The code places it at nMap = Math.Min(nIndex, tblDest.Columns.Count) through InsertNextName and then appends nMap to _lstMappings. Any earlier mapping that pointed at nMap or beyond now refers to a column that has moved one slot right, so its data goes into the wrong column. The fix is to walk _lstMappings right after the insert and increment every entry that is >= nMap. Using >= rather than > matters, because the column previously at nMap is the one that shifts. I prefer correcting the indices in place over recomputing all mappings after the loop, because the loop appends positional indices as it goes and a local fix keeps that model intact.

Separately, when tblTarget is null or has no columns, CreateDefaultMappings runs unconditionally and overwrites whatever mappings the caller set. I'll only create defaults when _lstMappings is null. Tests should cover inserting a column before already-mapped ones, inserting at the end (Min clamps to Count, so nothing shifts), and loading into an empty target with preset mappings.